Making an instant effect again under a key whose effect is still showing does not cleanly replace it. The old effect should end, and the new one should be the one found under that key and stay active afterwards. Code that re-triggers the same keyed effect, such as a research button highlight, relies on this.

In `MakeInstantEffect`, when the key is already in use, the only cleanup is `RemoveInstantEffect(key)`. The comment there says it is meant to delete the instance key, but nothing drops the key entry itself. The stale entry then meets the new registration. Probably it makes the add collide, or it lets later cleanup tie the key to the ended effect and not the new one. The fix I want stays in the same branch: after `RemoveInstantEffect(key)`, also call `RemoveInstantEffectKey(key)`, so the slot is empty before the new effect takes it. I prefer this to changing how registration treats duplicates, because the branch already means "replace". I still need to check that `RemoveInstantEffectKey` does nothing harmful if `RemoveInstantEffect` already touched the entry.

Separately, the rotate condition calls `GetCellSize` and `IsBattleUnitATB` on `_Target` before it checks `Base.mParent` and `_TargetObject`. I'll move the existence check to the front so the `&&` short-circuits before those calls.

The test makes the same effect twice under "research" with infinite duration. It checks that the second is non-null, that the first is no longer active, and that after a frame the key still resolves and the second is active.